The generated Ebx class files pass `null` as the third argument of `EbxFieldMetaAttribute` wrapped in an explicit cast, written either as `(global::System.Type)null` or as `(System.Type)null` depending on the file. The cast adds nothing for readers, clutters hundreds of attribute lines, and the two spellings are inconsistent across the SDK. The wanted outcome is that every such attribute passes a plain `null`. The same metadata must still be produced: the type code, offset, type argument, array flag and element type code stay exactly as they are today.

In this file every property carries a `HashAttribute`, an `EbxFieldMetaAttribute` and a `FieldIndexAttribute`. The meta attribute always takes five arguments: a type code (68 for the `List<float>` fields, 16691 for the plain floats), an unsigned offset such as `40u` or `112u`, a `System.Type` argument that is always null here, a bool that is true only for the list fields, and a trailing number that is 16691 for lists and 0 otherwise. The null is always written with a cast to `global::System.Type`. Elsewhere in the SDK the same argument is cast to `System.Type` without the `global::` prefix. So the same value is spelled two ways, and neither spelling is easy to read.

A cast on a null literal only matters when overload resolution needs it. That is the case where the attribute has more than one constructor that would accept null in the third position. The first thing I have to confirm is that `EbxFieldMetaAttribute` has no such competing constructor. If it has only one five-argument constructor whose third parameter is a `Type`, the cast is noise and a bare `null` binds to the same constructor. If a second overload exists with a different reference type in that slot, removing the cast would either fail to compile with an ambiguity error or, worse, quietly bind to the other constructor. That needs a look before I touch anything.

I am keeping the argument and only dropping the cast. The argument could be removed entirely if it had a default value, but attribute usages here always pass all five positionally. Changing the constructor's shape would ripple into every generated file and into whatever reads the attribute back through reflection. Dropping only the cast keeps the compiled metadata identical: the attribute blob still records a null `Type`, and the offsets, array flags and element type codes are untouched. I also leave the mix of `32` and `32u` offsets seen in some other files alone. That is a separate inconsistency, and changing literal suffixes could affect which constructor is chosen.

The doc comments in this file explain that offsets and field indices are independent of each other and of the property order. For example, the float block starts at 112, right after the last list at 104 + 8, and a new float would go at 72 after the last one at 68. None of that reasoning depends on the third argument, so the comments stay valid. I must not disturb any offset or index while editing these lines, since the comments describe them exactly.

The same rewrite applies across the other SDK class files, in both namespaces, `Sdk.Ebx` and `FrostySdk.Ebx`, and in both cast spellings. Whatever emits these classes probably writes the cast itself. It still needs a look so that regenerated files do not bring the cast back, and the emitter should produce the bare `null` too.

For verification, the solution must build without ambiguity errors, which is the main risk. Beyond that, a test should reflect over a few of these properties and read their `EbxFieldMetaAttribute`. One case is a list field such as `MedDistanceToMarkPassReceiverTightlyForFW` at offset 40 with the array flag true and element code 16691. Another is a float such as `MinPassReceiverTouchTime` at 112 with the flag false. The test should check that the type argument is still null and that every other value is unchanged, so serialization layout cannot drift.